The hop-away disappear effect is hard to read and maintain. Its local variables have opaque short names (one contains an accented character), so you cannot tell which value is the hop time, the skew angle, the hop height or the horizontal travel without tracing every use. One of the numbered skew animations is also misspelled, and that breaks the naming pattern of its neighbours. A sibling disappear effect has a similar typo in an opacity animation name. I want these names to say what they hold, with no change at all to how either animation looks or behaves.

The hop effect builds a storyboard from six DoubleAnimations. Animation 0 slides TranslateTransform.X from 0 to a horizontal target over the whole Duration. Animation 1 lifts TranslateTransform.Y to twice the element's height (negative, because the hop goes upward) and auto-reverses once per bounce. Animations 2, 3 and 4 all drive SkewTransform.AngleX: a lean in, a rock back and forth on each hop, and a settle to 0. Animation 5 squashes ScaleY between 1 and 0.7. The trouble is that the inputs to all of this are named trá, trb, trc and trd. The comments explain each one, but the names do not, and trá uses a non-ASCII letter that is awkward to type and easy to mistake for another name.

From how the values are used, the meanings are clear. trá is Duration divided by bounces, which is the time for one hop, so I am renaming it hopDuration. trb is the skew angle: -30, negated for the lean and used directly for the rock, so it becomes skewAngle. trc is the negative doubled height fed to the Y animation, so it becomes hopHeight. trd is the X target chosen in the FlowDirection switch, so it becomes moveX. The comment above the switch names trd directly ("leaves trd at 0"), so I have to update it to match, or it will point at a name that no longer exists.

The third animation is named myDoubleaAnimation2. That stray "a" breaks the myDoubleAnimationN pattern, and the name is used in three more places: SetTarget, SetTargetProperty and Storyboard.Children.Add. All four have to be renamed together or the file will not compile. In a related disappear effect, opacitt2Animation has the same kind of typo, sitting next to opacity1Animation, and I am fixing it the same way in its declaration, SetTarget, SetTargetProperty and Children.Add.

I considered going further. I could give the six animations descriptive names, fold the three skew animations into one keyframe animation, or drop the LeftToRight branch's reassignment of skewAngle to -30, which only repeats the initial value. Each of those would either widen the review or risk a subtle change in timing and visuals. I want a change a reviewer can confirm is purely mechanical, so I keep the numbered animation names, the switch and the redundant assignment exactly as they are. A structural cleanup can come separately.

The behaviour to preserve includes the arithmetic: the quarter-hop and half-hop durations and begin times built from hopDuration, the final skew starting at Delay + Duration - hopDuration / 4, and the repeat counts of bounces and bounces * 2. The bounce count itself is untouched: always 2 under 4 seconds, otherwise the integer part of Duration, as the comment says. The RightToLeft and LeftToRight formulas for moveX keep the same operands. Any other direction still leaves moveX at 0, so the element hops in place. Because only identifiers and one comment change, the compiled behaviour should be identical. I should still search for any other reference to the old names, though local variables should not leak out of the method.

A useful test would run the effect against a fixed element and canvas and inspect the storyboard. It would check that there are six children, that the property paths point at the expected transform indices, and that the values match: To on the X animation for each flow direction, To on the Y animation equal to minus twice the height, and the skew From/To pairs of 30 and -30. It would also check durations and begin times derived from Duration / bounces, for a short duration such as 3 seconds and a longer one such as 5.5. For the opacity effect, a test would confirm that the two animations still target GradientStops[0] and GradientStops[1].